The pharmacy GUI project does not compile. The central drug store controller, clsCtlTalleRioedStoreManage, is declared in several source files, each with its own copy of the viewer, domain and other fields. Several files also import namespaces the project may not reference. It needs to build again without changing behaviour.

Right now clsCtlTalleRioedStoreManage is declared as a plain class in several files. That alone fails, and each file also declares m_objViewer and m_objDomain. Two of them declare m_frmPrint. So even once the parts merge, the members still clash. The fix is to mark every part partial and strip the field declarations from these files. Each field then gets declared exactly once in a single part, covering objList, m_intInitTreeView, strPrintName, m_dtUnPutMedDetail, strPrintPreview, the print flags, strID and the ControlBottleMark fields. I have to keep strPrintPreview's initializer, which reads Pharmacy.xml when the controller is built, and keep m_dtUnPutMedDetail internal, since m_mthDisposed releases it. I also need to check that no member still relies on Emr.Control types once those imports go. I am not renaming the fields or splitting them into separate classes, because too much code already references them by these names.

Other files have related build problems. Some import namespaces such as Ins.RENLERA, Emr.Control, Ums.Interface.AppPart and Pharmacy.Class. I drop those imports, along with the YBContrl field that depends on clsDcl_InsYB. Relative references like Base.Control and Base.ObjectGenerator need the full jalmeDor.Base prefix, and exComboBox needs jalmeDor.Opd.Control, so they resolve without ambiguity. Still to check: whether the remaining Ipd.Pharmacy.Svc reference resolves, and whether anything else called into YBContrl. The real test is a clean build, plus opening the store screen and printing a dispensing sheet to confirm nothing changed.